The trace setup code in the service object's logging class is harder to read than it should be. The registry trace-level handling declares a level, sets it to Off, and then at once overwrites it. It also compares the switch level against bare numbers 1, 2 and 3 instead of the named levels. GetTracePath wraps constant strings in string.Format for no reason. Please tidy this up so the intent reads clearly, with no change at all in how trace levels are chosen or what gets written to the console.

Today the registry block opens the device key, reads the trace flag value and closes the key. It then declares traceLevel as TraceLevel.Off and reassigns it on the next statement from GetTraceLevel(Convert.ToInt32(traceFlags)), so the Off default is dead. The switch that follows only ever raises traceSwitch.Level. It casts the current level to int and compares it with the literals 1, 2 and 3. Those literals stand for Error, Warning and Info, but the reader has to know the enum values to see that. GetTracePath calls WriteConsole(string.Format("GetTracePath --->")) and the matching exit line with no format arguments, so the Format call does nothing.

I'll fold the declaration and the assignment into one statement. In each case I'll compare the enum members directly, for example TraceLevel.Error > traceSwitch.Level. C# enum comparison works on the underlying integer, so every branch keeps the same meaning. The existing comment about environment Error plus registry Info still holds. I won't collapse the switch into a single generic "if traceLevel > current" comparison here. That would be neater, but it shifts how unexpected values such as Verbose or Off get handled, and that depends on the parts of the switch I'm not touching. Keeping the per-case structure keeps behaviour identical. The two console calls just pass their literal strings. The TracePath line really formats an argument, so it stays as it is.

Nothing else should need to change. A test should check the level-raising rule for each registry value against lower and higher environment levels: raised when lower, left alone when equal or higher. It should also check that a missing registry value still leaves the environment level unchanged.